When the hidden-points align-offset screen is recreated, for example after rotation or after the process is restored, the result page comes back without its activity and document. Load and the callbacks then fail. The page should work the same after recreation as on first creation.

Today the result fragment sets fCAD, fSettings and the related fields only in the constructor that takes a HiddenPointsAlignOff. When Android recreates the fragment, it uses the parameterless constructor, and the doc comment on the other constructor already warns that this path leaves fCAD and MarkerList null. I'll move the setup into a private Init method. The existing constructor calls it, and OnCreateView calls it with the host Activity cast to HiddenPointsAlignOff when fCAD is still null. That keeps one place for the setup and doesn't run it twice for fragments built normally.

The param fragment has the same problem, so it needs the same fix. The pager adapter also has to override InstantiateItem, because after recreation the pager reuses the existing fragments without calling GetItem, and the activity's page references would otherwise stay stale. A test should rotate the screen and confirm the result page loads and its callbacks reach the activity.